When light intensity values are read back from a report sheet, the stored integration times come out a thousand times too large. A value of 1500 no longer fits the five-digit field. The value should match what the report holds and what About shows.

In the "Light Instensity" case, the code reads columns B and C and multiplies each by 1000. It then truncates with a cast to long and left-pads to five digits. That only works if the sheet holds the times in milliseconds. Report_Create writes the integration times in microseconds, and About shows them that way. So a sheet value of 1500 becomes 1500000, which overflows the five-digit padding. The string that the later "CCE" row prefixes then has the wrong width. I could instead make Report_Create write milliseconds, but About and probably other readers depend on the microsecond form. Dropping the scaling here is the narrower fix.

I keep the cast, so fractional entries are still truncated, and I keep the padding as it is. This row still has to come before the "CCE" row. I update the comment's example to match: B = 1500 and C = 250 should give "0150000250". A test should pin down that exact string from those two cells.